The UI tests each close Sweeper their own way: some press Alt+F4 before the scan has finished, others wrap it in private helpers, and some wait for "Files Scanned:" first. Closing before the scan ends leaves the temp folder unset, so checks on its cleanup and on the "Sweeper Finsihed At" log line are unreliable. Every test should close the app the same safe way and check the same things.

Today the scan test finds the "Sweeper v" window, presses Alt+F4, and matches the log returned by WaitForExit against "\nSweeper Finsihed At [^\n]+\n$". The start test also presses Alt+F4 after its own WaitForLog("Files Scanned:"), but only checks that the log returned by WaitForExit contains "Sweeper Finsihed At". AfterScanTests and SettingsTests each keep a private Close helper, and only the SettingsTests one waits for the scan first. A close that happens before "Files Scanned:" can race the temp folder setup. Its doc comment says the folder is not set yet at that point, so the cleanup assertion means little.

I am putting one CloseWindow on SweeperRun. It waits for "Files Scanned:", sends Alt+F4 to the window and returns the exit log. Every suite can call it instead of keeping its own copy. In this test the call replaces the two manual steps. The strict end-of-log regex and the check that "#AutoPatcher_Temp#" no longer exists stay as they are. The start test should now make the same two assertions. Waiting on the log first is fine here even if the scan already reported earlier, because WaitForLog probably just finds text that is already there. That is worth confirming.